The data log settings dialog has Up and Down buttons and a "number of stored data" button with a text box beside it, but none of them does anything. Users cannot reorder which settings sit in which channel slot without re-entering them by hand, and they cannot see or change how many records the project keeps per device from this dialog. Up/Down should swap the selected channel's settings with its neighbour, with the selection following. The button should open the data storage area settings and show the updated count on OK. The text box should show the current count when the dialog opens.

Today the handler wires the list view's double-click, the clear-log-data button and its checkbox, but nothing for btnUp, btnDown or btnNumberOfStoredData. InitGeneral fills the clear-log-data text box and the sampling radio buttons, but leaves txtNuberOfStoredData empty. The controls probably already exist in the dialog's layout, though this handler does not refer to them yet (the text box spelling is odd, but I keep it as it is). I still need to check that they are declared and accessible. So the work is wiring events and filling the text box. No new UI is needed.

For moving, I work on channelDataSettingCDCCopy.ChannelDataArray, the copy the dialog already edits, so Cancel still discards the reorder. One helper, MoveChannel(step), serves both buttons with -1 and +1. It takes the first selected index from listViewSettings. It returns early if nothing is selected (index below 0) or if the target falls outside 0 to Count-1. That means the first row cannot move up and the last cannot move down, and no exception is raised. It swaps the two entries in the list.

The key point is the meaning of Id and ChannelNo. Each slot's position is what matters in the saved file, so after the swap I set Id = i and ChannelNo = i + 1 on both touched entries. The settings move, but the slot numbers stay put. The alternative is to move whole objects and leave their numbers alone. That would show channel 3 in row 2 and would probably break whatever maps Id to file position. I rebuild only the two affected rows with CreateRow, which the configure handler already uses, and then select the new index so repeated clicks keep moving the same settings. The body is wrapped in the same try/catch that logs to ErrorLogHandler, matching the other handlers.

For the stored-data count, InitGeneral fills the text box from WNVManager.Default.projectSettingCDC.LoggingSettingPerDevice. The button creates a DataStorageAreaManagementDlgHandler with projectCDC and true and then checks the dialog's DialogResult. From that usage it probably shows the dialog modally inside its constructor, and I should confirm this. On OK, that dialog appears to replace the project data with the copy it edited. The existing channelDataSettingCDC reference could then point at a stale object, and this dialog's own OK would write into it. So I re-read channelDataSettingCDC from WNVManager.Default.ChannelDataSettingsCDC and refresh the text box. I leave channelDataSettingCDCCopy untouched so edits the user has already made in this dialog survive. Whether that copy stays consistent with the replaced project still needs a look.

Other code: I need to verify that DataStorageAreaManagementDlgHandler exposes m_dataStorageAreaManagementDlg and that the constructor's second argument does what I assume. I also need to confirm that the OK path of this dialog writes channelDataSettingCDC from the field and not from a captured reference. If it captures a reference, the reassignment does nothing.

Tests should cover the following. With no selection, Up and Down do nothing. The first row cannot move up and the last cannot move down. After a move, the two entries' settings are swapped, their Id and ChannelNo still match their positions, and the selection is on the destination row. Cancel after a move leaves the real settings unchanged. On opening, the text box shows LoggingSettingPerDevice. After OK in the storage dialog, it shows the new value. After cancelling that dialog, the text box is unchanged.